The living value of the shared enemy life-state enum is getting a new name, and BossMotherRollBubble still refers to the old one in its damage and bullet-hit checks. It needs to follow the new name so the project builds, without changing when the bubble takes or ignores damage.

Right now BossMotherRollBubble compares mLifeState against LifeState.Alive in two places, dealDamage and onBulletHit. Both pass the hit on to the base class when the bubble is not alive or when isVulnerable() is true. Otherwise dealDamage drops the damage, and onBulletHit goes on to its own handling. Once the living state carries its new name, these references no longer compile. The fix is a plain rename to LifeState.Living. The condition, the isVulnerable() check and the base calls stay exactly as they are, so the behaviour does not change.

I could keep Alive as an alias of the new value, but then two names would mean the same thing, so I'd rather update every caller. Many enemies use this comparison: turrets, platform enemies, Lizard, Guardian, the prelude enemies and more. BossSwampKing even spells it eLifeState.Alive, so it needs the same fix. A test should check that a living, invulnerable bubble drops damage, and that a vulnerable or dead one passes damage to the base class.